The helper that says whether a document's send status comes before sending actually answers the opposite: it is true for sent, delivered and accepted states. Code asking whether a document is still unsent gets wrong answers. It should be true only for pre-send states.

Right now `IsPreceedingSendStatus` returns true for Sended, Sent, SentAndDelivered, Delivered, AcceptedByGov and DPA_ACCEPT. Its summary describes these as the states a registration-limit answer can follow. That contradicts the name, which reads as "the status before sending". A caller that wants to know whether a card has not gone out yet gets true for exactly the documents that already went out. I am redefining it to cover the states a document can have before it is sent: None, Created, Imported, ImportedForSign, Edition, Unsigned, Signed, SignStart, NotSigned, SignedForSend, SignedForSend2, NotSent and NotSended. I am also rewriting the summary to match.

A numeric test such as "below Sent" is tempting, since some SQL elsewhere compares SENDSTT with Sent that way. But I would rather not rely on how the enum values are ordered for every pre-send state, so I am listing the states explicitly. Every caller that relied on the old "after sending" meaning still needs a look. A registration-limit handler in particular may need its own check. A test should pin down that each listed state gives true, and that Sent, Sended, Delivered, AcceptedByGov and DPA_ACCEPT now give false.